The channel-card view code is hard to read because of accumulated noise. It wraps event handlers in explicit delegate construction and passes redundant generic arguments to LINQ. It repeats `as UCNewChannelCard` casts on objects whose type is already known, and it copies the channel list into a local alias before using it. The same kind of clutter runs through the neighbouring views. I want this code simplified so the logic is easy to follow: adding a card, removing matching cards, and refreshing displayed values. What the user sees must not change.

Right now the view subscribes to the static `DataServiceHelp.refreshEvent` by constructing a `RefreshEventHandler` around `RefreshCard`. When a channel checkbox is checked, it adds a `UCNewChannelCard` built from the first channel whose `_channelName` equals the checkbox content, and it spells out `Where<ChannelModel>` to do so. When the checkbox is unchecked, it iterates `CommonHelp.ForeachControls(ChannelCardWrapPan)` as `UserControl`. Then it casts each item back to `UCNewChannelCard` twice, once to reach its `UCNewChannelCardModel` and once to remove it. `RefreshCard` assigns `_channelList` to a local `channelModels`. Inside `Dispatcher.Invoke`, it already iterates the cards typed as `UCNewChannelCard`, yet it still writes `(UserControlChannelCard as UCNewChannelCard)` in five places. None of this does any work. It is just noise that hides the three real behaviours.

The cleanup is purely syntactic. The event subscription can use a method group, because the compiler infers the same delegate. The generic argument on `Where` is inferred from `channelModelList`. In the uncheck handler, I will type the loop variable as `UCNewChannelCard` directly, which lets the `DataContext` access and the `Children.Remove` call drop their casts. In `RefreshCard`, the redundant casts go away. I will also read `_channelList` directly inside the lambda instead of through the alias. Because `Dispatcher.Invoke` is synchronous, reading `_channelList` directly should see the same list as the alias did. Still, I want to confirm whether it is a parameter or a field that something else might reassign concurrently. I am deliberately not restructuring the triple `Where(...).ToList()` lookups into a single lookup per card. That would be a reasonable follow-up, but it changes how the work is done rather than just how it reads, and I want this pass to be obviously equivalent.

There is one edge case to be clear about. Typing the foreach variable as `UCNewChannelCard` makes the loop perform an explicit cast on each element. If the wrap panel ever held a child that is not a card, the old code would have produced a null from `as` and then failed on `.DataContext`. The new code fails with an invalid cast instead. Either way it throws, and `RefreshCard` already relied on the same typed iteration, so in practice the panel probably holds only cards. The `[0]` indexing on a failed name match still throws exactly as before. I am leaving it alone here because this pass is about readability only.

The same sweep applies across the related views. That means dropping `.ToString()` calls on strings that are already strings, and dropping `string.Format("{0}", x)` wrappers around a string. It means removing `RangeBase` casts on the slider, inlining a throwaway `UIElementCollection` local, and using `Mouse.MouseWheelDeltaForOneLine` in place of the bare 120 in the wheel handler. It also means removing a now-unused `using`. In the common settings loader, a line sets a property on a freshly constructed `GlobalParameter` that is immediately discarded, so it has no lasting effect and can go.

Tests should confirm nothing observable moved. Checking a channel box should add exactly one card, whose watermark text equals the channel name. Unchecking should remove every card whose watermark matches. When a refresh event arrives with new `_channelATT` values, each card's `Number` should update only when it differs, and cards whose name has no matching channel should keep their value.